Saving a reconciliation against several documents is unreliable. Re-saving a document whose old daily-register entries must be cleared can fail, and the save treats any result other than exactly one affected row as a quiet non-success. Blank cells in the relation grid crash the save. A document that no longer matches in its table stops the loop. The paid amount written back to a document (PR or PE) overwrites what was already paid instead of adding to it, and the carried total can double count. Database errors should be shown to the user, and the stored amounts should accumulate correctly.

The first problem is in how the old register-diary IDs are collected before they are deleted. The subquery uses GROUP_CONCAT(ID,','), which in MySQL appends a comma to each ID and then joins the pieces with the default comma separator. The result looks like "12,,15," rather than "12,15", and that string goes straight into "ID in (...)" in SQLdeleteConse. The delete then fails on a syntax error. Dropping the extra argument and relying on the default separator gives the clean list that the comment above it already describes. The 'No hay Datos' fallback stays as it is.

The second problem is how results from dbConnect.Update are read. Both the delete and the INSERTAR_REGISTRO_DIARIO_TABLA_LEG call compare the response with "1", and the branch for that case is empty. A delete that removes two rows, or a procedure call that reports 0, is indistinguishable from an error string, and errors are silently dropped. I'll treat any integer response as success and anything else as an error message to show. That is more honest than listing acceptable counts. If the delete fails, I return, because inserting a fresh register entry on top of entries that were not removed would leave duplicates. If the procedure fails, I show the message and the method ends anyway. It is worth checking that dbConnect.Update really returns the affected-row count as text on success and the exception message on failure, since the new check depends on that.

In the loop over DGRelacion, every cell read uses .Value.ToString(), which throws on a null cell. Convert.ToString returns an empty string for null, so a blank abono or reconciliation cell no longer aborts the save. The CRcheked handling just below already guards against null separately, so its result is unchanged. After the lookup SELECT, I'll skip the row when dt has no rows instead of indexing into an empty table. A document that changed or was removed shouldn't stop the others from being updated. The empty strings themselves can still break the Convert.ToDouble calls further down, so that needs a look.

The amount logic is the real behavioural fix. The stored PR or PE value should be the amount already paid for this form plus the new payment, especi4. Today trespuesta has no clear tie to what the document row holds for the current form. I'll set it from CValPE when textForm is "PAGOS EFECTUADOS" and from CValPR otherwise, right before computing especi2. especi3 then has to add only the new payment to resultado and precistotal. Leaving especi2 in there would count the earlier payments a second time, since they are presumably already part of the stored total. The comment gets a worked example: recon 0, total 100, paid 100 and a payment of 50 give PR/PE 150 and CAR_VALOR_TOTAL 150.

Edge cases: CValPE or CValPR coming back as an empty string or DBNull text would make Convert.ToDouble throw, so I should confirm how those fields are filled from dt. A form name other than the two expected values falls through to PR, which I think matches how the rest of the form treats the split, but it is worth checking. A first payment with nothing stored should still behave like the old example.

Tests should pin down that the ID list for two matching rows is "12,15" with no empty entries, and that an Update response of "0" or "2" counts as success while a text response is shown and stops the delete path. They should also check that a null grid cell and a document with no matching row are both skipped without an exception, and that repeated payments accumulate in PR or PE according to textForm without inflating CAR_VALOR_TOTAL.